Goods receipts (entradas) lose their state and notes. The client treats every document alike: a document has a state and free-text notes, and the client can change the state and edit the notes. For an entrada, though, the server never writes these values to the database and never reads them back, so a change the user makes is dropped without any warning. Entradas should store and return their state and notes the same way tickets and traspasos are meant to, so the client's shared document screens work for them too.

Right now `obtenerMap` in `entradaDao` starts from an empty array and adds five `Columna` entries, from `id` through `id_proveedor`. The comment says the map always holds exactly those five. The DAO reads and writes only what this map lists. The client's document base sends `IdEstado` and `Observaciones`, but nothing maps them to columns, so both are silently dropped in both directions. Tickets and traspasos have the same gap, and I am fixing all three in the same way.

The smallest fix is to append two more columns to the existing map: `id_estado` as ENTERO mapped to `IdEstado`, and `observaciones` as CADENA mapped to `Observaciones`. The map then has seven entries, and they must be added before the map is stored in `mapDtoPHPBd`, because the base `obtenerMap` reads that field. I use plain `SetItem` here because I have no precomputed key hash like the existing `SetItemExact` calls use. Moving entrada onto the new `movimientoDao` base would be a larger rewrite of a first-version document, and the new code describes the first-version documents as only lacking these fields. I still need to check that `entradaDtoPHP` exposes `IdEstado` and `Observaciones` (probably through `CamposBase`). I also need to check that the `entradas` table has `id_estado` and `observaciones` columns, or add them.

`buscar` still copies only five fields into a fresh DTO. Searching by state is therefore not added here, and I am rewording its comment so it no longer refers to the mapped fields. Notes may be null or empty, and a state may be unset.

A test should save an entrada with a state and notes, load it back, and get both values. It should check that the map holds the seven entries in order. It should also confirm that `buscar` still ignores the two new fields.